The Firebase messaging service chooses between the console and the shared app logger by checking its own logger field, not whether the app logger actually exists. So token refresh and hub registration messages can go to the wrong place. They should reach the app logger whenever it is set.

Today OnTokenRefresh and the hub registration code check m_log == null before each message. If it is null they write the token, the registration id, the "hub.Register failed!" text or the exception message to Console. The comment says this covers the case where the service runs before the app has logged anything. The check tests the service's own field, though, and the need is about the shared logger. Probably m_log is captured once, so it can go stale: it stays null after the app logger appears, or it stays set while the app logger is still null. Either way the routing does not match the real logger state.

I want every one of these branches to test Logging.AppLogger directly, and I'll update the comment to match. I could refresh m_log before each use instead, but that keeps two sources of truth. I still need to check that the else branches log through something consistent with the new check, so the logging side never gets a null logger. A test should cover token refresh, registration success, registration failure and the exception path. Each should go to Console when AppLogger is null and to the logger once it is set.